The generated L3Eps decoder code does not build. In IeTraceReference_r10, the backing field and the public plmn_Identity_r10 property share one name. The class must compile so the trace reference can be decoded, with the property still returning the stored PLMN identity.

The field is written as @plmn_Identity_r10. In C# the @ prefix only escapes an identifier and adds nothing to the name. So the field really is plmn_Identity_r10, and the public property in the same class has exactly that name. The compiler rejects this as a duplicate member definition. The property's getter and setter also refer to this.@plmn_Identity_r10, which is ambiguous for the same reason. The neighbouring field m__OctetStringArray_traceId_r10 already uses an m_ prefix. Renaming the PLMN field to m_plmn_Identity_r10 follows that convention. I prefer this to renaming the property, because decoders and consumers probably reach it through its public name.

Other code in the assembly may assign the internal field directly by its old spelling. That still needs a look, and any such site must switch to the new field or to the internal setter. This sits alongside other build fixes in nearby generated files, such as an explicit int cast inside Math.Min. A test should pin down two things: the project compiles, and setting plmn_Identity_r10 then reading it back returns the same instance.